The German member of the language setting, Allgemein.EnumSprache, is now spelled in lowercase (deutsch). Every place in the offer manager and in the IBE V4 and V5 booking and cancellation code that still uses the old capitalised name no longer compiles, so the business layer does not build. Bring all callers in line with the new spelling. Hotels configured for German must keep getting German mail subjects, salutations ("Frau"/"Herr"), request remarks and newsletter notices, and all others the English texts. Nothing in the outgoing mails should change.

The offer manager branches on the configured language in several places. When it saves the guest's remark as a communication entry, it picks "Bemerkung bei der Anfrage: " over "Comment with the request: ". When it builds the hotel notification, it switches the subject to "Neue Online-Buchung" and the section labels to German. It turns the salutation into "Frau"/"Herr" instead of "Mrs."/"Mr.", and it swaps the newsletter double-opt-in text and its subject "Neue Newsletter-Anmeldung". Each of these checks compares the language setting against EnumSprache.Deutsch. Sometimes it goes through Konfiguration_Allgemein and sometimes through Allgemein_Temp, and the qualification differs: short Admin.Konfiguration form in some places, fully qualified IxneDex.BusinessLayer form in others.

The enum member is being renamed to deutsch, so every one of those comparisons names a member that no longer exists. This is purely a compile fix on the caller side. The branching logic, the strings and the English defaults stay as they are. I only change the member name in each comparison, and I keep whatever qualification each line already uses so the edit stays minimal. I won't introduce a helper like an IsGerman property. That would be tidier, but it spreads the change into the configuration class and mixes a refactor into what should be a mechanical rename.

The same rename has to go through the IBE V4 and V5 confirmation, newsletter and cancellation code. The V4 cancellation path compares the values cast to int. That still works because only the name changes, so the underlying value is presumably the same. I should still confirm the enum declaration doesn't reorder members or assign new explicit values. If it did, stored integer settings would map to the wrong language. Since these files use XML serialization, I also need to check whether any configuration persists the enum by its name. If so, existing stored "Deutsch" values would stop deserializing. That probably needs an XmlEnum attribute or a migration in the enum's own file, not here.

Alongside this, the offer manager gets a using for System.Net.Mime. It is probably there for content-type handling in the mail-building code elsewhere in the file. I need to make sure it doesn't make any unqualified type name ambiguous with the other imported namespaces. A related file also moves its EnumAngebotArt reference from the IBE namespace to the BusinessLayer namespace. That suggests enums are being reorganised more broadly, so I'll search the whole solution for any remaining EnumSprache.Deutsch or IBE.EnumAngebotArt references, including views and tests.

Edge cases are few. If the language is unset or set to anything other than German, it still falls through to English, as before. The salutation logic still leaves the name empty for other salutation values. No comparison turns into a string comparison, so case sensitivity of stored text is not a concern in this code.

A test should pin the observable behaviour rather than the name. With a German configuration, the booking mail subject is "Neue Online-Buchung", or "Neue Online-Anfrage" when only requests are allowed. The salutation is "Frau" or "Herr", the newsletter notice uses the German body and subject, and the saved remark starts with "Bemerkung bei der Anfrage: ". With a non-German setting, the English equivalents appear. A round-trip check on the language value, through however configurations are stored, would catch an accidental change to the persisted representation.